Printing a sale bill can start partway down the item grid, or print no item rows at all, whenever the item-printing loop's counter is not back at zero when printing begins. Every print or preview should list all grid rows, starting from the first.

The item loop in the print-page handler starts from the field i rather than from zero. It relies on i being reset to 0 at the end of the handler. If the handler stops before reaching that reset, for example because the per-row HSN lookup throws, i keeps its old value. The next print then skips the rows already printed, or prints none. Carrying this state between print jobs is fragile and does nothing useful.

I will set i to 0 in the loop's own initializer. Each run then begins at row 0 no matter how the last run ended, and I will update the comment to match. lineNo still advances with i. I need to check where lineNo is reset, and whether any code sets HasMorePages and expects i to carry over between pages, because that would break. A test should print or preview twice in a row, including after an aborted run, and confirm the first grid row appears each time.